When starting an arena mission, the server is told an arena battle has started even when spending the energy token fails, which leaves the server thinking a battle is running that never happened. Separately, asking for the total energy cost with a missing mission or difficulty crashes. The battle should be reported only once the token is actually spent, and the cost lookup should tolerate missing data.

Right now the arena branch builds an onSuccess delegate that calls FinalStartMission, plus an onFailure delegate, and passes both to TokenManager.Instance.UseToken. Then, right after UseToken and with no condition, it calls ServerCommunication.Instance.StartArenaBattle. So the server hears about the battle whatever happens with the token. If UseToken finishes later, the call can even reach the server before the token outcome is known. I'll move the StartArenaBattle call inside onSuccess, just before FinalStartMission. That way it fires only when the token is really spent, and onFailure never tells the server anything. Gating it with a flag after UseToken would not work if UseToken finishes asynchronously.

GetTotalEnergyCost calls mission.GetMissionDifficulty and then difficultyBlock.GetWaveDifficulty with no null checks. I'll set difficultyBlock to null when the mission is null, and skip the wave energy when the block is null, so the method returns 0 where it used to throw. The code that follows that check still needs a look for the same problem. A test should check that a failed token spend never calls StartArenaBattle, and that a null mission gives 0.